The XSLT and XML helpers have picked up some clutter. The private transform routine takes a "remote" flag that callers must pass, but the flag plays no part in the transform itself: remote access is already decided when the reader is built. Several places also build a fresh BOM-less UTF-8 encoding object each time they need one. I want this tidied without changing behaviour. Output must stay UTF-8 with no byte-order mark, and transform results and error codes must stay the same. The aim is to make the code easier to read and keep consistent.

Today `Transform(XmlReader r, Stream objOut, string sXslt, bool bRemote, Hashtable oParams, Hashtable oExtensions)` is called from three places. In each, the caller has already built the `XmlReader` with `ReaderSettings(bRemote)`, so remote handling is settled before `Transform` runs. I need to confirm that nothing in the `Transform` body reads `bRemote`. That includes the stylesheet load, the argument list built from `oParams` and `oExtensions`, and the writer setup. If that holds, the parameter is only noise that every caller has to thread through. I'll drop it from the signature and update the three call sites. The `ReaderSettings(bRemote)` calls stay as they are, since that is where the flag actually matters.

The second point is encoding. `XmlSettings` assigns `new UTF8Encoding(false)`, and `Transform` swaps in another new `UTF8Encoding(false)` whenever the stylesheet's output encoding has code page 65001. That swap is there to suppress the BOM. A related file writes JSON-as-XML output with `File.WriteAllText(..., new UTF8Encoding(false))` as well. I'd rather have one shared static BOM-less instance and point all of these at it. `UTF8Encoding` is immutable once constructed, so sharing one instance across calls and threads doesn't change the bytes written. The constructor flag is what keeps the BOM off, so the shared instance must also pass `false`. I also need to make sure the field is reachable from every class that uses it. The other file's use suggests it sits somewhere common in the namespace, and I'll put it there.

In the same spirit, the markup parser keeps a `Dictionary<string, int>` of columns whose int values are never used. It only exists for the membership test, so a `HashSet<string>` whose `Add` return value decides whether to append to `lColumns` does the same job. Column order and deduplication are unchanged.

Tests should check that transform output and the -10 and -6 error returns are unchanged. They should also check that written files start without EF BB BF, and that parsed column lists keep their first-seen order with no duplicates.